The scroll-capture export can only write png, jpg, gif, tiff or pdf, so asking for webp fails with "Export as webp is not supported." Users want stitched scroll captures saved as WebP, which gives smaller files for long pages. Add webp as an export format and produce a real WebP file at the chosen path.

Export maps the extension to a GDI+ ImageFormat, with pdf handled apart through ExportImage.AsPDF, and any other extension throws NotSupportedException. GDI+ has no WebP encoder, so no ImageFormat value fits. I plan to encode through SixLabors.ImageSharp. I will save the Bitmap losslessly as PNG into a MemoryStream, rewind the stream, load it with Image.Load and call SaveAsWebp to the path. The "webp" case can set the format to Png so the switch still yields a format and the existing null check for pdf stays unchanged. After Report(CaptureProgress.Saving), an extra branch on ext == "webp" sends the image down the ImageSharp path.

The ImageSharp package reference probably needs adding to the project. Whatever lists the choosable export extensions probably needs webp too. The doc comment should say that WebP goes through ImageSharp. A test should export to webp, check that the file exists, and load it back with the right size.